The input prediction has no test showing that it completes command names and parameter names. Typing a partial cmdlet name or a partial parameter should offer the full completion. That behaviour needs to be pinned down so that later changes to the oracle or the prediction cannot quietly break it.

The oracle tests today cover history-based predictions, such as cd suggesting folders where earlier commands were run. Nothing checks that InputPrediction, built over an Oracle with the test host and its history, also returns ordinary completions. That feature probably comes from PowerShell's own completion and not from history. I want a test in OracleTests that starts two queries on the same prediction, one for "Get-ChildItem -Rec" and one for "Get-ChildI", each with CancellationToken.None.

Both queries return tasks, so I wait on each with a generous timeout, since the first completion call in a fresh runspace can be slow. The test then asserts that the result texts contain "Get-ChildItem -Recurse" and "Get-ChildItem". The first assertion checks that the completion is spliced back into the full line and not returned as a bare parameter. Using Contains rather than exact equality keeps the test stable if other predictions appear next to these. Running the two queries at once also shows whether the prediction copes with overlapping requests.